In the method that updates a cart item's quantity, the local variable holding the customer's cart is named `shoppingCarts`, which reads as if it held several carts. It should carry a name that says it is one customer's cart, so the code reads correctly. Behaviour must not change.

Inside the delegate passed to RunAsCustomerKeepingPaymentMethodAsync, the code calls GetCartAsync(customer, storeId) and stores the result in `shoppingCarts`, then looks up the item with FirstOrDefault by shoppingCartItemId. After the quantity update it fetches the cart again into the same variable and looks the item up once more, falling back to the old `sci`. The result is the item list of one customer's cart in one store, so the plural name misleads. I'll rename it to `cart` in both places where it is assigned and both places where it is read.

This is a rename only. The calls, the lookup predicate and the `?? sci` fallback stay exactly as they are. The lambda parameter named `sci` shadows the outer `sci` in name, but that is already true today and I'm leaving it alone to keep the change small. The name is local, so no other file needs to change. No new test is needed, though the existing quantity-update tests should still pass.